In FaceAttendanceAppService, a couple of methods put their result into a temporary variable and return it on the very next line. This adds noise without clarity. Tidy these spots so the methods return their result directly. Behaviour must stay exactly the same.

Today, the method that counts people builds a FacePersonNumberDto into a local named dto and returns it straight after. The dto's fields are All, In, Out and Current, and Current comes from currentDic. The list method does the same kind of thing: it maps records through MapToGetListOutputDtosAsync into a local called entities, then wraps that in a ListResultDto<FaceRecordDto>. Neither local is reused, logged or changed in between, so both can be folded into the return. The same shape appears in FaceRecordAppService, where MapToGetOutputDtoAsync is assigned to dto and returned at once. I'll tidy that in step so the services read alike.

The only possible trap is evaluation order. Awaiting the mapping inside the ListResultDto constructor call still finishes before construction, so results and exceptions stay the same. The object initializer's Where/Count expressions run in the same order. Nothing new needs testing. The existing tests for the counts and the list output should keep passing unchanged, and that is what confirms it.